The lightmap-switching behaviour is hard to follow because its local names say nothing about what they hold. The field `pos` actually holds the nearest spawner transform. In the coroutine, `dist1` and `dist2` are the best distance so far and the current candidate's distance. `text` is the nearest zone's level name, and `array2` is the lightmap set being built. Anyone reading or changing the nearest-zone search or the lightmap loading has to trace each variable back to see what it means. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

The coroutine in the `Lightmapping` MonoBehaviour only searches for the nearest zone when `TimeOfDay._TimeOfDay_Hour` is below 5 or above 18. It measures the boat's distance to `spawners[0]` and then walks the remaining spawners one per frame using `yield return null`. It keeps the closest one in the field `pos` and the best distance in `dist1`. From the chosen spawner's `ZoneCheck` it reads `levelName` into both `terrain_name` and a local `text`, and prints it. When that differs from `old_terrain_name`, it calls `SetLightMaps`. `SetLightMaps` fills an `array2` of `LightmapData`, one far/near pair per slot, loaded from Resources, and assigns it to `LightmapSettings.lightmaps` in Dual mode. Nothing here is broken. The problem is purely the names: `pos` sounds like a Vector3 position but holds a Transform, and `dist1`, `dist2`, `text` and `array2` say nothing about their role.

I'll rename `pos` to `nearestSpawner`, `dist1` to `nearestDistance`, `dist2` to `distance`, `text` to `nearestLevel`, and `array2` to `lightmaps`. I considered bigger cleanups the code invites. The comparison `!(distance >= nearestDistance)` could become a plain `<`, and the chained assignment to `terrain_name` could be split. But `!(a >= b)` differs from `a < b` when a distance is NaN, and I don't want any behavioural question in a rename. Both stay exactly as they are. The one-spawner-per-frame spreading also stays, since the comments explain it is deliberate.

`pos` is a field, but it is private, so a Unity serializer won't pick it up. I should still check that nothing else in the class refers to it, for example code outside these hunks. I'll grep the whole class for it. The other names are locals, so their scope ends inside the method. The local `lightmaps` could read as if it were `LightmapSettings.lightmaps`, but it is qualified there, so there's no clash. `terrain_name`, `old_terrain_name` and the printed "terrain_name=" text keep their names, so log output is unchanged.

The edge cases are the same before and after. With a single spawner the loop doesn't run and index 0 is chosen. On equal distances the earlier spawner wins, because an equal distance does not replace it. An empty `spawners` array still fails at index 0 as before. A spawner without `ZoneCheck` still fails on `levelName`.

There is little to test beyond showing nothing changed. At night hours, with the boat nearest a given spawner, the same zone name should be printed and the same `Lightmaps/<zone>/LightmapFar-i` and `LightmapNear-i` textures loaded. A second pass in the same zone should not reload them. The project should compile with no leftover references to `pos`.